The point-collection and import-event code in the AeccSurveyAttributeImport namespace uses local variable names that don't follow our conventions. There is a leading-underscore local for the cogo point collection, a one-letter counter, and an underscore-prefixed local for the point format name. This makes the code harder to read and to review. I want these locals to have clear, conventional camelCase names, with behaviour and output left exactly as they are.

Right now the method that walks the drawing's cogo points stores CivilApplication.ActiveDocument.CogoPoints in a local called _allPoints. The leading underscore usually marks a field, so the name misleads. It counts the points that were added to PointNames in a variable called l, and that name is easy to confuse with the digit 1 when it appears in the final "Processed {0} points in {1} seconds" message. Further down, the import-event loop reads PointFormatName into _pointFormat, which repeats the same field-style naming on a local. None of this is a bug, but it makes the code harder to follow.

I'll rename them to allPoints, pointCount and pointFormat. Each is purely a local rename, so the only other places that have to change are the foreach over the collection, the increment inside the null check, and the WriteMessage argument. I'm keeping l as a long and not switching to a property like a collection count. The counter only counts CogoPoints that cast successfully, so a collection count could differ. After the rename pointFormat is still never read, just as _pointFormat wasn't. I'm leaving that alone rather than changing behaviour in a naming pass, though its future use probably deserves a look. No test changes are needed beyond confirming the build and that the processed-count message still reports the same number.